The OTA page stops refreshing build status after one poll fails, and a failed refresh can take down the whole server process. This happens when the database is briefly unreachable, or when a tick runs while the page is being torn down. The page should ride out a transient failure and pick up the current build status, such as a cancellation, on a later poll.

The poll timer in BoardOta fires every 1.5 seconds. While any row's LatestBuild has a cancellable status, the callback awaits InvokeAsync, which calls LoadBoardsAsync, looks up selectedRow again by selectedBoardId, and calls StateHasChanged. Because the callback is an async lambda passed as a TimerCallback, it is async void. Any exception from LoadBoardsAsync escapes onto the thread pool and ends the process; a database factory that throws is one source. The same happens when a tick that is already running reaches the semaphore after Dispose has disposed it. Dispose's summary already admits that a running tick can reach it.

I'll wrap the await InvokeAsync call in a try/catch inside the timer callback and log the exception to the console. The next tick then simply tries again. Catching inside LoadBoardsAsync instead wouldn't cover the disposed-semaphore case or anything InvokeAsync itself throws. Switching to a Task-returning loop is a bigger change than this needs. I'll update the Dispose summary to say where such an exception ends up. The test should render the page while a build is Pushing, then make the database factory throw until one failure is observed, restore it, and cancel the build. Finally it should wait for the row's badge to read Cancelled, which proves that polling continued after the failure.